Feature file attachments misbehave when the server runs on a non-Windows host. Re-uploading a file can leave stale trailing bytes from a longer earlier file. Deleting a feature's file builds a backslash path that does not match where the file lives. Upload, overwrite and delete should work on any platform.

The upload opens the target with FileMode.OpenOrCreate. When a file with the same name already exists and the new content is shorter, the old tail stays in place, so the stored file is corrupt. FileMode.Create truncates an existing file, which is what an overwrite needs. Deletion builds the path with String.Format and hard-coded backslashes between project name, feature source id, feature id and file name. Off Windows that is a single odd file name, not nested folders, so File.Delete misses the file. The saving side in the other file is moving to Path.DirectorySeparatorChar, so deletion has to produce the same layout.

I'll use Path.Combine for the four parts, calling ToString on the ids. I'll keep fileRepository concatenated in front, because the repository setting is expected to end with a separator, the same as on the saving side. Path.GetDirectoryName(fullPath) then gives the right folder for the folder cleanup that follows. A test should upload a file, fetch it back, edit its description and delete it, and then check that tblFiles is empty.